The serial-device test classes for the newer PortCommander form and for the older form each carry the same setup and teardown. Each one stores the device, builds and shows its form, clears the far end's input buffer, disposes the form afterwards, and reads the form's ComPort. The copies can drift apart. Any new test class for a form on the COM collection would have to copy it all again. I want that per-test lifecycle written once and shared, so each test class says only which form it drives. The tests themselves should keep behaving exactly as they do now.

Today ComTests and OldFormTests each implement IDisposable by hand. Both keep a readonly SerialDevice and a readonly form field that is initialised with Ui.Shown on a new form. Both have a constructor that stores the device and calls device.Far.DiscardInBuffer(), and a Dispose that calls Ui.Dispose(form). The only differences are the form type, PortCommander.PortCommander against old::PortCommander, and how the port is read. ComTests has a static Port(object form) helper, and OldFormTests has an instance property Port. Both resolve to Ui.Get<SerialPort>(form, "ComPort").

The duplication is the problem. The lifecycle of showing the form, draining the far end so earlier tests leave nothing behind, and disposing the form is the part that must stay identical across every COM test class. Two copies already disagree on the Port shape. I'll move it into an abstract base class, OnSerialDevice, next to ComCollection in the shared fixtures file. It implements IDisposable, holds protected device and form fields, and exposes a protected Port property. Its constructor takes the SerialDevice and a Form, shows the form through Ui.Shown, and discards the far input buffer. Each test class then has a single-line constructor that passes its own new form up. xUnit still injects SerialDevice into the derived constructor through the collection fixture, so that wiring doesn't change.

I considered a generic base, OnSerialDevice<TForm>, so that form keeps its concrete type. Everything the tests do with form goes through reflection helpers like Ui.Get, Ui.Radio, Ui.Click and Ui.Call, and those take the form as an object. A plain Form field is enough and keeps the base simple. The Log(object form) helper in ComTests is specific to that form's status-line fields, so it stays where it is.

Order matters in one place. Before, the form was created in a field initialiser, which runs before the constructor body, so it was shown before DiscardInBuffer ran. In the base constructor I assign this.form = Ui.Shown(form) before calling device.Far.DiscardInBuffer(), which keeps that sequence. The new form is now built as a constructor argument rather than in a field initialiser, but it is still built before the base constructor body runs. The parameter name form shadows the field, so the assignment has to use this.form.

In ComTests, every call site of Port(form) becomes Port. These are in PortSettingsReachThePort, the open/close assertions, WriteIsRefusedWhileTheHandshakeLinesAreDown, ReceiveAppendsWaitingBytesInTheReadBase, AdvancedSettingsReachThePortAndDefaultRestores and LampsFollowTheLinesAndBytesToWriteFollowsTheWriteBox. Port is a property that reads the field each time, so tests that take the port before opening it behave as before. OldFormTests already used a Port property, so its bodies stay as they are. Both classes keep [Collection("COM")], because the collection attribute is not inherited in a way I want to depend on.

No new test is needed. The proof is that the existing COM tests in both classes still pass unchanged. That covers the far buffer being drained per test, the form being shown, and the form being disposed so the port is released for the next test in the collection. It's worth checking that the using directives in each file, such as System.IO.Ports, are still needed after the fields move out. It's also worth checking that the shared fixtures file has what it needs for Form and SerialPort.